The bank-statement data layer in ContaNetCore (the EstadosDeCuenta DataLayer) does not compile, and that blocks the whole ContaNET build. This includes the new book definitions and installers that are being added alongside it. The file imports LORVAVEX.PROCNASA.GLOBAL in a form the compiler rejects, and it refers to a date field-type value that the eBOOK ModEnums.FieldType enum does not expose under that name. The file should build again with its current behaviour unchanged, so the rest of ContaNetCore can compile and ship.

This file imports LORVAVEX.PROCNASA.GLOBAL with a plain using directive. Members reached through it, such as CONFIG and gUsuario, belong to a type, not a namespace. A plain using of a type name is a compile error in C#. The new ContaNetCore files I'm adding, the PapelTrabajoERP DAL and the book templates, all import it with using static. Switching this file to using static LORVAVEX.PROCNASA.GLOBAL matches them and makes those members resolve without qualification. A fully qualified reference at each use would also work, but it adds noise. It would also leave this file importing GLOBAL differently from its siblings.

The second failure is in the FechaMovimientoBanco field. It passes ModEnums.FieldType.FECHA, while the neighbouring fields use CARACTERES and NUMERICO. The date member of that enum is probably spelled Fecha, so I'll reference it that way. Before I do, I want to open ModEnums and confirm the exact casing, rather than assume that every member follows the upper-case pattern. The value passed is still the date's ToString() in the current culture. The existing comment says the book layer must parse it under that same culture, and I'm not touching that.

Nothing else in the file should need to change. I'll still scan it for other GLOBAL members that only resolved through the old import, and for other places that mention FieldType.FECHA. For verification, a clean build of ContaNetCore is the main check. A test should also pin down that inserting an estado de cuenta stores FechaMovimientoBanco as a date field, with the same value it had before.